Several project-file and logging behaviours fail quietly. Loading a project's config.xml never hands the parsed document back to the caller, so whatever the caller holds stays stale or null. Saving it can write to the wrong file name when the project path has no trailing backslash. Error logging is gated on the info logger's level, drops the caller's message, and sends ERROR/FATAL entries with no exception to the info log. Edits must survive a saved-and-reloaded config, errors must reach the error log complete, and repeated field deletes must stay undoable.

Today `XmlHelper.loadingXML` takes its `XmlDocument` by value. Every caller in the builder passes `projectXmlDocument`, and the existing test passes `null`. If the helper creates or loads a document into that parameter, probably as it does, the caller never sees it, and `TXBuilder.projectXmlDocument` can stay stale or null. Passing it by `ref` fixes this at the call sites. Returning the document is the other option, but the signature already carries three out-style lists, so `ref` keeps the calls uniform. Each builder call site needs updating to `ref projectXmlDocument`, and the test can then hold a `loaded` local that starts as null and gets filled.

`SaveProjectXml` builds its target as `project.path + configFileName + ".xml"`. The test reads from `project.path + "\\config.xml"`, which suggests the path can lack a trailing backslash. In that case the save lands on a sibling file next to the folder instead of inside it. Trimming any trailing backslash and then adding exactly one covers both forms. The loading call sites still concatenate `project.path + "config.xml"` directly, and that probably needs a look too. The test should rename the root `name` attribute, save, reload through the same document, and confirm "改名" comes back.

In `LogHelper.Log`, the error branch requires `logInfo.IsInfoEnabled`, not the error logger's own flag. It fires only when `exception != null` and writes `exception.ToString()`, so the caller's message is lost. A call with type ERROR or FATAL but no exception falls into the info branch. I want one `isError` flag: an exception is present, or the type is ERROR or FATAL. The info branch is taken only when that flag is false. The error branch checks `logError.IsErrorEnabled` and calls `Error(message, exception)`, so log4net renders both the message and the stack. The test should log an Error that carries a message, log an ERROR with no exception, and raise the info logger to Warn before a Fatal with an exception. That last case proves the error path no longer depends on info's level. It then asserts each error marker appears in the error log and that the error and info markers do not leak across.

Other behaviour is also getting checked. In the temp text control test, after the first field delete restores `field.Text` and the ID 20001, I'll copy the source again and delete at `field.Start - 1` again. The text should then read `field.Text` twice, and one `TempTextControl.Undo` should bring it back to a single copy. This pins that a repeated field operation is recorded as its own undoable step.

The HTTP helper changes alongside these. It copies the param dictionary before adding the token, URL-encodes values, and catches only WebExceptions that carry a response. Those have their own tests in another file, so this one stays focused on config, logging and undo.